The simulator's random events have no test coverage. We want a test confirming two things. Adding points to fleets raises the combined score of all fleets on the level by an amount in the expected range. Killing the current leader, even when its game object is inactive because it is off screen, pays out the configured destroyed-fleet and killed-ship awards and resets the leader's score. A regression here silently breaks scoring.

The test class already drives rounds with StartRound and inspects live objects such as ShipDestroyEffect. The simulator exposes totalFleetsOnLevel, GetFleetOnLevel, GetLeaderFleet and per-fleet scores.value. The events sit as components on the Simulator object, and each has a Perform(simulator) method. That lets me find the single Simulator, sum scores across all fleets, call Perform on AddPointsToFleetsEvent, and check that the total rises by between 500 and 999. That range is my reading of what the event should add. I still need to confirm it against the event's implementation.

The kill event is the subtle part. The leader may be a simulated fleet whose gameObject is inactive, so no visible destruction path runs. I assert that activeSelf is false to pin down that case. After Perform on KillLeaderFleetEvent, the leader's score must be 0. The rest of the total must grow by scoresForDestroyedFleet plus scoresForKilledShip times maxShipsInFleet from Config.main. That implies the award goes to another fleet and assumes the leader had a full fleet, which I should check. The test needs the Game.Simulation.Events namespace imported.